The progress control misbehaves when it is driven by a background worker. A progress dialog built with a close button shows that button, but Pause and Finish stay in shifted positions. Progress callbacks and the start-of-run logging touch the UI from the worker thread, which is not safe. The dialog should lay out correctly and update reliably while a long process runs.

CreateWithCloseButton only sets btnClose.Visible to true. The existing comment admits that Pause and Finish keep the shifted positions the constructor gave them, so the layout is wrong. ShowCloseButton already exists, and its job is to make the close button visible and move the other two buttons back. The factory should build the control and call that method instead of setting visibility inline. That keeps the layout logic in one place.

OnProgress is raised by the process running on the worker thread, yet it touches controls. I will keep copying pauseWanted and stopWanted into the event args first, so the worker still sees pause and stop requests. After that, if InvokeRequired is true, I marshal the same call through Invoke with the ProgressHandlerPause delegate and return. Invoke is synchronous, which is probably what the caller needs so it reads the pause and stop flags afterwards. ThreadProc calls StartEvent and log before process.Do. I will wrap those two calls in an Invoke as well. LongProcess_Finish still runs on the worker after Do, and I still need to check whether it marshals itself. A test should run a process on a background thread and confirm there are no cross-thread exceptions and the buttons are placed correctly.